The config updater writes its second copy of the service config to a path built from the folder name. That path misses the "FENROTOR ProcessSelfStartService.exe.config" file in the base directory, so the service can keep stale settings. Separately, the Windows-authentication connection string still includes User ID and Password, and it should carry only Integrated Security.

The method that updates the service config ends with saveConfigDoc. The path it passes is AppDomain.CurrentDomain.BaseDirectory plus foldername plus the file name, with no separator in between. Per the existing comment, the first save always goes to the base directory. So this second save lands wherever foldername points, or in a file whose name runs together with the folder. I'll point it at the base directory with an explicit "\\" before "FENROTOR ProcessSelfStartService.exe.config", matching what the comment says the first save does, and update the comment. BaseDirectory usually already ends in a separator, so the result may have a doubled backslash. Windows tolerates that, but the first save's path still needs a look to keep the two consistent.

In the branch that builds the connection string with Integrated Security=true, I'll drop the User ID and Password parts and keep server, Initial Catalog and Integrated Security. Whether username and pwd are still used anywhere else in that method still needs a look.

Tests should check two things. The written file should end up at the base-directory path whatever foldername holds. The integrated-security string should not contain User ID or Password.